When a customer's profiles are uploaded, each profile is marked as sent ("Y") in memory and in the Profile table of caldero.mdb while the XML file is still being built, before anything reaches the server. If the upload then fails (the server is unreachable, or the remote folder cannot be written), those profiles stay marked as sent and are never offered again, so the data is silently lost. Profiles should be marked as sent only once their customer's file has actually been uploaded. After a failed upload they should still read "N", so that the next upload picks them up.

Right now the loop that builds a customer's XML adds a row to ProfileXMlDs for each matching profile. In the same pass it sets drProfile's UploadStatus to "Y" and runs an UPDATE against caldero.mdb. That UPDATE opens a fresh OleDbConnection for each profile and passes the positional UUID, CustomerID and ProfileID parameters. All of this happens before the XML is written and before sftp.Upload is called. The existing comment says that when Upload throws, the outer Catch is reached, the local file is left in place and no further customers are processed. Nothing undoes the status change, so a failed transfer leaves the database claiming that the profiles went out. That is the bug: the status is recorded on intent, not on success.

The fix is to move the marking so that it runs after sftp.Upload(fi, tDir) returns. In that spot I walk Profile_ds.Profile again and mark each row whose UUID equals currUUID, whose CustomerID equals tmpCustID and whose UploadStatus is still "N". The update code stays the same, with one connection per profile and the parameters in UUID, CustomerID, ProfileID order. A single UPDATE per customer with an UploadStatus = 'N' filter would be tidier. But matching the in-memory rows one by one keeps the DataSet and the database in step in exactly the way the current code does. I also considered undoing the marks inside the Catch. I prefer not to: undoing is harder to get right, and the outer handler stops processing anyway, so never writing "Y" until the upload succeeds is simpler.

The second pass has to pick out the same profiles that went into the file. I need to confirm that the filter in the building loop really is "same UUID, same customer, status N". If it is, nothing can change status between the two passes, because the only write happens after the upload. Once the building loop stops flipping rows to "Y", I also have to check that it does not depend on that flip, for example to avoid writing a profile twice. Reusing cntr and drProfile after the upload means drProfile ends up pointing at the last row of the table, so I should look at whether any later code in this block still reads drProfile. With several customers, each customer's profiles are marked only after that customer's own upload. If a later customer fails, the earlier customers stay correctly marked, and the failing customer and everyone after it stay at "N".

Apart from moving the marking, nothing else in this method needs to change. The local-file deletion already happens only after Upload returns, so it stays after the new marking loop. Other upload paths and the last-upload date handling probably need a look too, to make sure they also do nothing on failure.

Tests should pin down two cases. In the first, the remote directory is made read-only so the upload fails: exactly one message is shown, every UploadStatus keeps its prior value, and LastUploadDate.txt is untouched. In the second, the server is unreachable: the expected failure messages appear, statuses and date files are unchanged, and nothing lands on the server.